Several test classes each carry their own copy of the check that a backup's manifest records the SHA1 of a file, and of the helper that runs a clone and gathers its results. The copies should live in one shared test helper. Clone tests should also catch a database that reports twice, or a database that reports when it was not asked for.

Right now CloneMessagesContactsNotesTests, MergeMessagesCallsVoicemailBookmarksCalendarTests and MergeNotesTests each define a private AssertManifestHash. All three hash the file under Backups.Key(domainPath) with Backups.Sha1Hex and compare it to Backups.Record(...).DataHash. The clone tests also have a private Clone helper that subscribes to CloneDataResultEvent and stores each result in a dictionary by database. I am moving both into the static Backups class, which already holds Sha1Hex, Key, Record and Rows, so inside it they can call those directly. The file then needs a using for Xunit so Assert is in scope.

The shared Clone returns a list of (BackupDataBaseEnum, bool) pairs in the order they arrive. A dictionary silently keeps only the last report, so a duplicate or stray event would slip through. The callers change from Assert.True(results[db]) to asserting the whole list equals a single expected pair, which pins down exactly one success for the database asked for. Every old call site must switch to the Backups. form. The other changed files not covered here probably have similar copies that still need a look.